The reopen round-trip test only stores short paths, so nothing checks that a long value spanning many sectors comes back intact after the store is flushed and reopened. I want the test to cover a value that sits right at a sector-count boundary, so that an off-by-one in multi-sector storage shows up as a failure.

The current test adds a folder string, a file name and a repeat of the folder. It checks that the repeat reuses the first key, flushes, reopens with the same key, then reads back the joined path and searches for "abc.txt". Each of these values fits in a small number of sectors, so the multi-sector path, including skipping continuation sectors when the file is loaded, is barely exercised. I will add a fourth value made of "0123456789" repeated 330 times, which is 3300 bytes. It encrypts to 3312 bytes. Thirteen 255-byte sectors give 3315 bytes, but the start sector loses 4 bytes to the length, leaving 3311. So the value needs a fourteenth sector by exactly one byte. A calculation that ignores the length prefix would come up one sector short.

I build the string with Enumerable.Repeat, which needs System.Linq. After reopening, I assert that GetString on keys[3] returns the string exactly. I leave the existing assertions as they are. I write the byte arithmetic in a comment so the choice of 330 does not look arbitrary.